The core helper file no longer builds against the reworked logger and the new transaction code. Its communication-log call uses parameter names the logger no longer accepts, and it passes the current communication log id as a processing time. "Transaction" is now ambiguous, and the UTC-offset parse fails to compile. I want it to build again and to link log entries to the right communication log.

The helper that writes a child merchant's messages currently calls LogManager.LogCommunicationMessage with named arguments messageType, terminalRefId, sessionValue, trxnType, systemInformation and totalProcessingTime. The logger's communication-log methods now take messageTypeId, communicationLogId and serviceName (LogCommunicationMessageAsync has that shape, and the synchronous overload probably matches; I need to confirm). Passing currCommunicationLogId as totalProcessingTime was wrong anyway, because it stored an id in a timing field. So I'll send it as communicationLogId, send msgType as messageTypeId, and drop the arguments that were only null or zero. I should check whether the logger treats a non-zero communicationLogId as "update this log" rather than "create one", because that changes what this call does.

Two smaller build breaks are also here. The new partial ExecuteTransaction class uses Common.DbPropertyLayer's Transaction, and with this file's usings the name is probably ambiguous. A using alias fixes that in one place without qualifying every use. In the timezone helper, the named argument value: on int.TryParse doesn't match the framework's parameter name, so I'll pass it positionally. Its behaviour stays the same: it adds the configured hours when the value parses. A test should check that the log entry carries the right communicationLogId and messageTypeId, and that a bad offset config still falls through.